FireBombObj's launch and per-frame flight code stores values in single-use locals (the move time and the computed bomb position) and copies them straight into fields or the transform. This adds noise when reading the trajectory logic. Tidy it up without changing how the bomb flies or where it bursts.

Today the launch code computes dist/speed into a local moveTime and then copies it into mMoveTime. In the update, it builds windPos from horOffset, the vertical offset and mStartPos, then assigns that to transform.position. Neither local is used again. The name windPos is also unclear for what is just the bomb's current position. I'll assign the expressions directly. This is a pure readability cleanup, in step with similar inlining of single-use locals elsewhere, such as in GetDamage and the food-effect parsing.

Evaluation order and values stay identical. mMoveTime is still dist/speed, including the speed-of-zero case. The position formula is unchanged. The scale > 0.95f burst check still follows the position update. The surrounding assignments, such as the mHorDir flattening, stay as they are. A test would launch a bomb with fixed start, target and speed values and check that the per-frame positions and the burst timing match the current behaviour.